Calls that fetch resource strings are cluttered with explicit string casts across the migration library, even though the lookup already yields text. The same calls are written with and without the cast in different places, and one Boolean argument carries a needless object cast. This makes the command-building and batch-parsing code harder to read and review, and it hides the places where a cast actually matters. I want these call sites written plainly and consistently across the library, with no change to which commands run, their parameters, logging, or status messages.

Today this file builds Exchange commands for setting the usage location, the mailbox password and the licence, and it reads migration batches. Each step looks up its command name, parameter names and member names through GetResourceString. Most of those lookups are wrapped in a (string) cast, for example the Command constructors for resources 7606, 7784, 7962 and 8094, the WriteLog call for 3292, and the Members indexers for 4382, 5258, 8134, 8158, 8184 and 8216. Yet the same file already passes GetResourceString results to AddCommandParameter with no cast at all. That suggests the lookup already returns a string, so the casts add noise and nothing else.

The reason to act is readability and consistency, not a fault. The sibling files show the same mix, for example WriteLog(logger, ..., GetResourceString(21748), ...) next to string.Format((string)GetResourceString(21782), ...). Someone reading a cast reasonably assumes it is there for a reason, and here it is not. Before I drop the casts I still need to confirm that GetResourceString's declared return type really is string and not object or dynamic. If it were object, Command, WriteLog, string.Format and the Members indexer would stop compiling or might bind to a different overload. The uncast uses that already compile are good evidence, but I will check the declaration itself.

The (object)bChangePasswordNextLogon argument is a similar case. The comment beside it says the flag is boxed so the parameter carries a real Boolean rather than text. Passing a bool where object is expected boxes it implicitly, so removing the explicit cast should keep that. I keep the comment because it still describes the outcome. I do need to look at AddCommandParameter's overloads first. If one takes bool, or anything else a bool converts to implicitly, overload resolution could pick it instead of the object path. I will confirm that the call still lands on the same method.

I deliberately leave the (string) casts on GetTargetExchangeAdmin, GetTargetExchangeAdminPwd and GetTargetExchange alone. I have not checked what those return, and they may really need the cast, so touching them belongs to a separate check. I also make no change to logic. That means the null checks on the name and status members stay, as do the unchecked reads of the total and count members, the success rule that a null result means failure, and the way batchList is appended to. The goal here is purely to tidy the expressions. The same cleanup has to go through the other files in the library that use the pattern: the batch and move-status readers, the MSOL connection and domain code, the contact script formatting, and the mailbox-permission reader. Otherwise the inconsistency just moves somewhere else.

The edge cases are all at compile time. They are overload resolution for WriteLog, string.Format and AddCommandParameter, and indexer binding on Members. If GetResourceString is string-typed, each call resolves exactly as before. Runtime behaviour for null or missing resources does not change, because a cast from a string-typed value to string adds no check.

A test should pin down that nothing observable moves. It should check that each command is built with the same name and the same parameter names and values, and that the change-password flag reaches the command parameters as a Boolean, not a string. Batch parsing from a fake result set should still fill in name, status, total, synced, finalized and failed, and it should still skip results that lack name or status. A clean build with no new warnings is the other half of the check.